The PDF encoding classes have internal members whose names say nothing about what they do: the member that maps a code to a character, the one that finds a character's code, the ones that turn strings into bytes and back, and the one that checks whether a string can be encoded. This makes the encoding code hard to read and review. Each member should be named for what it actually does. Behaviour must not change.

This encoding is table-based: a `charTable` string paired with a 256-entry `codes` byte array. `ConnectCondition` replaces the character at the first slot holding a given byte. `ConnectPage` returns an index into the table, or -1 when the character is missing. `OrderCondition` decodes one byte to a character. The two `BatchBuildPlugin` overloads encode a string, either to a new array (null for null input) or into a buffer (0 for null or empty input). `ConnectDatabase` decodes a byte range. `ReplaceServer` treats null as encodable and returns false if any character is missing. The names are unclear and hide all of this. I want names that follow the familiar shape of `System.Text.Encoding`: `SetMapping`, `GetCode`, `GetChars`, `GetBytes` (both overloads), `GetString` and `CanEncode`. Only the names change. Every body stays as it is.

These members override virtuals on the shared encoding base class. So the base declarations, this class, the empty base encoding, the CMap classes, the identity encoding and every caller have to be renamed together. The callers include the CMap reader, the `CreateFromName`/`CreateFromCosObject` factories and the CMap name property. All of these are internal, so I see no reason to keep the old names as forwarding aliases. The compiler will flag any override left behind. Any string-based or reflective references to the old names still need a search, because the compiler will not catch those. The existing tests should pass without edits apart from the renamed calls. Pinning down a few things is worthwhile: -1 from `GetCode` for an unmapped character, null from `GetBytes(null)`, 0 from the buffer overload for an empty string, and `CanEncode(null)` returning true.